Several test classes each rebuild the same 4 m × 5 m single-plate setup from the example project, line for line. These copies can drift apart, and ResultatsTests has already lost the ν settings. One shared way to get that plate is wanted, so the tests agree on their starting state.

CalculTests, PlaqueTests and ResultatsTests each open the example through Programme.Demarrer and Programme.Ouvrir. Each then removes the second span, drops the combinations for Trav = 2, sets modele_calcul = 2 and Ly = 5, and stretches every load to Ly = 5. The copies already differ: ResultatsTests does not set ν_eff = 0.2 and ν_fl = 0. PlaqueTests describes its own copy as done "as CalculTests does". I'll move the setup into the Programme test module, next to Demarrer and Ouvrir, as one function that returns the form, and call it from all three classes. PlaqueTests keeps its private helper, which adds the calculation and its assertion on top.

The shared version sets the ν values, so ResultatsTests now starts from the same state as the others. Its note checks still need a look to confirm they don't depend on the old values. ArmaturesTests has the same kind of copy for the precast span. I'll make PredallesTests.Projet Friend and reuse it there, overriding only the G load and adding the opening. The CalculTests check that two runs give the same moments should still hold as it is.